The schedule screens still get their backend service through `ScheduleManager.GetXimbleService()`, a name that no longer matches what the service is. That includes the availability view model and the shift cover request flow. The accessor is being renamed to `GetTalvivanService()`, and every schedule caller needs to follow so the module builds and stays consistent. Nothing should change in behaviour: the same availability, custom availability, repeated availability and cover request calls must go out with the same arguments.

The availability view model currently makes three awaited calls through `ScheduleManager.GetXimbleService()`. The first is `GetAvailabilities` over a two-month window from `startOfMonth`. The second is `GetCustomAvailabilities` for the user's `EmployeeId` over the same window. The third is `GetRepeatedAvailabilities` with no date range. The date strings are formatted as "yyyy-MM-ddT00:00" with the en-US culture so the device culture cannot change them. All three responses must succeed, or `Availabilities` stays empty. The shift cover request view model uses the same accessor for `PostCoverRequest`.

The need is a naming one. The accessor on `ScheduleManager` is being renamed, so every call site has to move to `GetTalvivanService()`. I am renaming the accessor rather than keeping the old name as a forwarding alias next to the new one. An alias would leave two names for one thing, and callers would drift back to the old one. I swap only the method name at each call. The date formatting, the `endTime` computation, the employee id argument and the success check all stay exactly as they are. I am not taking the chance to refactor the repeated `CultureInfo` construction, because that would mix a behavioural surface into a pure rename.

Other changes are needed elsewhere. `ScheduleManager` itself has to expose the new method. Any other callers across the project need a search for the old name, and mocks or test doubles that stub it probably need the rename too. A test should pin down that the availability load still calls all three service methods with identical arguments. It should also check that a cover request still posts the same DTO through the renamed accessor.